The delivery view model casts each remote printing package to the concrete RemotePrintingPackage type just to read its creation date and printer name. These casts are noisy and brittle. The view model should use the package's properties directly, with the same ordering and the same error message as today.

Today, after the two-second delay, the view model asks _remotePrintingService for the delivery remote printing packages and sorts them by CreatedOn. To reach CreatedOn it casts n.Package to Draberix.Printer.Application.Models.RemotePrintingPackage. It does the same cast again when it builds NotificationErrorMessage from the printer name of lastRemotePackage. The cast is needed because Package is probably declared as object or as a loose base type. That pushes knowledge of the concrete model into the UI layer, and if the runtime type ever differs, the code throws an InvalidCastException.

The better fix is to type the Package property on the wrapper that the service returns, so CreatedOn and Printer.Name can be read without a cast. Adding a safe cast at each call site instead would hide the problem and keep the coupling. This means the wrapper's declaration and the service's return type also have to change, and any other place that casts Package probably needs a look. Package or Printer could still be null, as they could before. A test should check that packages are still ordered by CreatedOn and that the message reads "Erro na impressora : " followed by the printer name.